The Poisson, negative binomial, zero-inflated Poisson and zero-inflated negative binomial regression routines have nowhere to keep their state. They need a shared place for run settings and data sums, for each fitted sub-model (coefficients, gradient, Hessian, fit statistics) and for each step of a stepwise or subset search. Copying one of these records must yield an independent copy: changing the copy's arrays must not change the original. Without this, the routines cannot hold a best-so-far fit or restore an earlier step safely, and saved results cannot be persisted.

This namespace already holds structures that follow one pattern. Each is marked Serializable, implements ICloneable, and has a Clone that starts from `Dim A = Me` and returns A. The Poisson, NB, ZIP and ZINB regression code needs the same kind of records, and they do not exist yet. Geometric regression needs one too, and that record goes in another file in the same style.

The real reason for Clone is VB value-type semantics. Assigning a Structure copies its fields, but the array fields still point at the same arrays. If the search code keeps a "best" sub-model and then keeps iterating on the working one, Beta, Grad or Hess would change under it. So each Clone starts from the member-wise copy and then replaces every non-Nothing array with its own Clone. For the one-dimensional Integer and Double arrays and the two-dimensional Hess, HessInv and XXI, Array.Clone is enough, because the elements are value types.

The run-summary records are different, because they hold an array of NpgParserMod.MdlModelType. Cloning that array alone would leave both copies sharing model elements that are themselves Clone-able. So I allocate a new array with the same upper bound and clone each element into it. ZIPRegSumType names this field Mdl and ZINBRegSumType names it Models. Callers have to use the right name for each, and I should check that the regression code agrees.

I considered one generic sub-model structure for all the families. The field sets differ, though. The NB record carries LogLike0, LogLikeMax, LLBest, Deviance, R2 and the three BIC values. ZINB adds IndexMap. The Poisson record is much leaner, with Beta, XXI, ier, LogLike and LLBest, and no Hessian. Keeping one type per family makes each regression module self-describing, even though the ZIP and ZINB stepwise detail and summary types come out field-for-field identical.

A few edge cases stand out. Arrays that are Nothing must stay Nothing in the copy, which is why every array clone is guarded. An empty Mdl or Models array still gets a fresh zero-length array. The stepwise detail and summary records have no Clone. ZIPSSSumType and ZINBSSSumType carry an XIndexes array that a plain assignment would share between copies, so I should look at how the search code copies them. PRSubModelType is the only new record without the Serializable attribute. If Poisson results are ever persisted alongside the others, that needs a look. The stepwise detail records keep the field names Varin and VarOut as given, and callers must match them.

Beyond this, the regression modules that fill and read these records still need to be written or adjusted, including the geometric one that uses the companion type. Tests should cover several things. Cloning a sub-model and then changing the copy's Beta, Grad, Hess or IXD entries must leave the original untouched. A record with unset arrays must clone without error and keep those fields Nothing. For the ZIP and ZINB summaries, changing an element of the cloned model array must not reach the original, and ECnt and Status must be independent too. Scalars such as LogLike and Iterations must be copied exactly. For the Serializable records, a serialize and deserialize round trip should keep all field values.